In the 2D view, a right-button drag pans the camera, but sometimes the panning does not stop when the button is let go, so the view stays in a panning state. Panning should end reliably once neither the right button nor any touch is held. The product test should check this.

CameraViewController resets counter and sets isPanning to false only inside a check on Input.GetMouseButtonUp(1). That is a one-frame event. If the button-up falls on a frame where that code does not run, or the release comes some other way, the reset never happens and isPanning stays true. Touch panning probably has the same gap, because a touch that ends raises no mouse-up. I am replacing the edge check with a state check: when the right button is not held and Input.touchCount is zero, the reset runs. It then runs on every such frame, and a missed frame cannot leave panning stuck. The reset only clears flags, so running it repeatedly should be harmless, though I still need to confirm nothing else depends on it running just once.

In the product test, after the right-drag that moves the camera's z, I let a short time pass with "wait 0.2" and assert that views.isPanning is false. That pins down that panning ends once the drag ends.